ManagerItem carries single-use temporary variables, such as the loaded trimmer sprite and the intermediate cost string. They add noise without making the code clearer. Tidy these spots, in the same style as the similar cleanup in Business.Serialize. Behaviour and output must stay exactly the same.

In the sprite lookup, the method builds the path from imageDir, "/hp_trimmer_", spriteName, modeSuffix and lockedSuffix. It loads that into spr_tmp and returns spr_tmp on the next line, which is also indented with a tab where its neighbour uses spaces. In the cost display, tmpAmt holds the result of NumberUtils.GetNumberString(cost, false, true, 1000000000), and that value goes straight into StripZeroDecimal. Each temporary is written once and read once, so I'm returning the Resources.Load call directly and nesting the GetNumberString call inside StripZeroDecimal.

Argument order and evaluation are unchanged. If the resource is missing, null is still returned as before. I'm leaving costSuffixTxt and the enclosing branches alone, and I'm not renaming anything. A check should confirm the same sprite resolves for locked and unlocked event trimmers, and that costTxt shows the same text for sample costs below and above 1000000000.